In the cheque settlement command, the payment taken from the cheque's list is held in a variable named `baixaDto`. It is not a DTO. It is a `Baixa` entity from `cheque.Baixas`, and the code builds a new `Baixa` from it. Readers mix it up with `tituloDto` and with the new `baixa`. The variable should get a name that says where the payment comes from. Behaviour must stay exactly the same.

Right now, for each bill on the cheque, the code picks the first entry in `cheque.Baixas` whose `TituloId` matches `tituloDto.TituloId`. It keeps that entry in `baixaDto` and copies its Data, Valor, Juros and Descontos into a fresh `Baixa`. It then compares `baixaDto.Valor` with `tituloDto.ValorEmAberto` to choose between `SituacaoTitulo.Parcial` and, probably, Quitado. The "Dto" suffix is misleading because the object is a plain `Baixa`. Sitting next to `baixa` and `tituloDto`, it makes it hard to tell which payment is the source and which is the new one. I'm renaming it `baixaDoCheque`. I'm not restructuring the copy. It stays in this method because the new `Baixa` still needs the current user's id and the integration mode.

The rename covers every use in this method: the lookup, the four field copies and the Parcial comparison. The strict less-than stays as it is, as does the `FirstOrDefault` lookup. That lookup can return null if no payment matches, and I'm not changing that behaviour here. I still need to check whether anything else in the method refers to the old name. The renames of vague locals in the other files are the same kind of cleanup. No test should change. The existing cases still matter: paid below the open amount gives Parcial, and paying the full amount does not.